The battle track code is hard to read and search because of misspelled field names (an "elpased" timer, a "Postion" position, a "sourcPt" parameter), a bare pi literal written out to many digits, and locals called num and num2 that say nothing. I want these tidied so the code reads clearly and grep works, with gameplay behaviour exactly the same.

In this track, _elpased builds up time after _reached is set. The while loop in the update subtracts _interval for each hit and calls _onApply. The constructor sets _pivot from the literal 3.1415926535897931 times sinBase, then uses Math.Sin(_pivot) to set _height. Every use of the misspelled field is inside this class, so I rename it to _elapsed at the declaration, the reset, the increment, the loop condition and the subtraction. I replace the literal with the project's Number.pi so pi is written the same way everywhere. I still need to check that Number.pi is a double equal to that literal, so that _pivot and _height keep their exact values.

In the sibling tracks the same cleanup covers several things: _curPostion becomes _curPosition, the sourcPt parameter becomes sourcePt, num becomes distance or step, num2 becomes rise, and temporary position variables are folded away. None of these should change any arithmetic or the order of operations. A test should pin down the hit count and the first-hit flag across a long frame, plus the arc height for a few sinBase values, before and after the cleanup.